Several places in the game code declare local variables that hold a value only briefly or are never read afterward, such as `actionTargetGO` in `FindActionTarget`. This clutters the code and produces compiler warnings. Tidy these up without changing any behavior.

In `FindActionTarget`, `actionTargetGO` is declared as null at the top of the playing-state branch. It is assigned only inside the tag-match check, and there it is passed straight to `ai.WorkingMemory.SetItem<GameObject>("ActionTargetGO", ...)` just before returning SUCCESS. Nothing else reads it, so `col.gameObject` can go directly into `SetItem`. The same pattern turns up elsewhere in this cleanup: `theResultGO` and `theCD` in the weapon setup code are written but never read, the cast result of the coin-drop `Instantiate` is discarded, and `GetAddress` and the `CharacterProperty` operators build a temporary only to return it.

Behavior must stay identical. The same object ends up in working memory under the same key, and the function still returns SUCCESS on the first tag match. The calls that had side effects are kept, including `GetComponent` and `Instantiate`. A test would check that after a match, "ActionTargetGO" holds the colliding object. I would also do a warning-free build to confirm that no other references to the removed locals remain.